Chunked attachment uploads misbehave in several ways. A chunk that fails with an error is treated as a success, so the upload carries on as if the chunk had gone through. When upload parts are not serialized, the chunk loop can stay waiting after a part file is cleaned up. A resumed upload starts counting bytes from the wrong total. The wanted outcome is that failed chunks cancel the upload with a readable error message, the chunk loop is always released, and progress and file offsets are correct on resume.

In the upload-completed handler, the code checks for cancellation and otherwise assumes success. It adds the chunk size to BytesUploaded and increments CurrentChunkId before it checks HasPendignChunks. A failed transfer (e.Error set) is therefore counted as uploaded, and the next part is read from a wrong offset. I'll add an error branch that calls CancelUploads with the unknown-error resource, formatted with e.Error.Message. The increment is unconditional today, so after the last chunk CurrentChunkId points past the end. I'll move it inside the pending-chunks branch so CurrentChunk stays valid when moving to the next attachment. That needs checking against how HasPendignChunks computes its result, since it probably compares against CurrentChunkId. In the part-cleanup path, UploadPartEvent.Set() is gated on serializeUploads. The comment says it releases the chunk loop in UploadOneAttachmentHandler, and leaving it unset risks a hang, so I'll set it unconditionally. Setting an event nobody waits on should be harmless.

When resuming from int-startChunk, BytesUploaded is never reset. I'll derive it as GetAccumulatedChunksSize() minus the current chunk's size, which assumes that method sums chunks up to and including CurrentChunkId. That needs confirming. Tests should cover: a failing chunk that cancels with the error message, a resume from chunk N that reports the prior bytes, and a final chunk that advances to the next attachment without indexing out of range.